When an order or a feedback note is sent to the shop's uwagi.php page, every Polish letter arrives as "?". The order heading "Zamówienie do oferty…" and notes like "łącznym zyskiem" come through mangled. The submitted text should reach the page with its Polish characters intact.

OdczytajInternetPost builds its POST body with System.Text.ASCIIEncoding. That encoding turns every character outside ASCII into "?". The order-sending routine puts the WierszeTab table, with its Polish headings and user text, into the dane field, so the letters get lost before they ever leave the machine. The comment above that call even says so. The simplest fix is to encode the form string as UTF-8, which the Polish text needs. ContentLength is already taken from PostBytes.Length, so it still counts bytes rather than characters, and multi-byte letters won't cut the body short. The ContentType stays application/x-www-form-urlencoded and the values are still not percent-encoded. A "&" or "=" typed by the user could still split fields. That is a separate matter, though I should check the receiving page reads the body as UTF-8.

I'll rewrite the comment so it says the letters now arrive unchanged. The tests should check that the full heading "Zamówienie do oferty nr 7" arrives, not just "nr 7". They should also send a feedback note with letters like "ł" and "ą" and check that the received body matches it exactly.